The method classes for the WS7890 client carry long, path-derived names such as MethodGCInlet, MethodGCColumn, MethodGCOven, MethodGCDetector, MethodGCAuxThermalZone, MethodGCGCxGCValve, MethodGCValve and MethodGCValveBox. The inlet's nested setpoints and operation types are named the same way. These names are awkward to use from client code and do not match how the rest of the code base refers to these method sections. Please give the component method types short, section-first names, such as InletMethod and OvenMethod. The XML read from and written to the instrument must stay exactly the same.

MethodGC is an XmlSerializer-annotated class. Its fields and public properties are typed with nested-style class names: MethodGCInlet[], MethodGCColumn[], MethodGCOven, MethodGCDetector[], MethodGCAuxThermalZone[], MethodGCGCxGCValve, MethodGCValve[] and MethodGCValveBox. Each property sets its element name through XmlElementAttribute, either explicitly ("Inlet", "Column", "Detector", "AuxThermalZone", "Valve") or by falling back to the property name (Oven, GCxGCValve, ValveBox), always with Form set to Unqualified. The inlet type in turn holds a MethodGCInletSetpoints, and that holds a MethodGCInletSetpointsOperation.

The need is about naming only. These prefixes make client code verbose, and I want the types to read as "the inlet's method", "the oven's method", and so on. So the targets are InletMethod, ColumnMethod, OvenMethod, DetectorMethod, AuxThermalZoneMethod, GCxGCValveMethod, ValveMethod and ValveBoxMethod. The inlet's nested types follow the same pattern and become InletMethodSetpoints and InletMethodSetpointsOperation. InletMethod keeps its ReadinessControl base class.

The key constraint is that the wire format must not move. Every class here is marked XmlTypeAttribute(AnonymousType=true), so the CLR class name does not appear in the XML. The element names come from the attributes or from property names, and I am not renaming any property. Inlet, Column, Oven, Detector, AuxThermalZone, GCxGCValve, Valve and ValveBox all keep their names and attributes. That is why I rename the types themselves rather than adding wrapper classes or aliases. Wrappers would duplicate the serialization surface. A using-alias would only help one file at a time.

I keep the scope tight. MethodGCAuxPressure and MethodGCCryoFocus keep their current names for now, and RuntimeEvent is left untouched. Renaming everything at once would widen the change into call sites that do not need it. Leaving them alone is harmless because they are independent types.

Within this file, each renamed class declaration has to change together with every field, property and nested reference that uses it. The inlet setpoints' Operation property and its backing field both point at the operation type, and both need the new name. Beyond this file, anything that names the old types has to be updated: client code building or reading a MethodGC, and any hand-written partial class extending these types. A partial with the old name would silently become a separate empty class rather than fail, so I need to search for every partial declaration of the old names. Other references would fail to compile, which makes them easy to find. The other files changing in the same set (the solvent vent calculator and its wizard step) probably do not touch these types, but any method-handling code that does still needs a look.

A test should prove that the XML stays the same. The best check is to deserialize a representative method document into MethodGC, serialize it again, and compare. The document should have several inlets, columns, detectors, aux thermal zones and valves, plus an oven, a GCxGC valve and a valve box, so the arrays and the nested inlet setpoints, including Operation, are exercised. The round trip should produce identical element names and structure. The test should also check that a method document saved before the rename still loads into the renamed types with every section filled in, so stored methods keep working.